When the Saldeo document preview action fails, the user should see an error box. Today the failure is only written to the trace log: the generic message pointing to the log never appears, so the action seems to do nothing. The action should hand that error message back to enova so the box is actually displayed. A successful preview should behave as it does now.

Both `start` and `Dzialaj` are `void`. In `Dzialaj`, the catch block writes the inner exception to the trace and then calls `Tools.Tools.Msg` with the "Błąd podczas wyświetlania podglądu. Szczególy w logu" text. The value that call returns is thrown away. In enova an action shows a message box by returning one, so `Msg` probably only builds a `MessageBoxInformation` and does not show it. I still need to check that `Msg` returns that type. If it does, this is why the user sees nothing. The fix is for `Dzialaj` to return `object` and pass back whatever `Msg` produces. `start` then returns the result of `Dzialaj` to the framework. The licence line and the `Context.Empty.Clone(session)` call in `start` stay where they are.

On success, after `Wyslij_zapytanie("search", num, podmiot)`, `Dzialaj` returns null, which means there is nothing extra to show. Every path has to return a value, so the try block needs its own return. I could show the box from inside `Dzialaj` instead, but a returned value keeps it testable without a UI.

A test should call `Dzialaj` directly with a counterparty and a sales document while no Saldeo desktop is available. It should cast the result to `MessageBoxInformation` and check that its `Text` equals the generic error message.